Moving planning board items to another backlog behaves differently depending on a global setting. When the setting is off, only items in the cached board view move, so children hidden by the board's filter stay behind and the hierarchy splits. Moves should always take the selected items together with their descendants. The error shown when nothing is found also needs the correct message.

Right now the backlog-move command checks globalSettingRepository.CanMoveFilteredItems(). When it returns true, it reads descendants through backlogItemRepository.GetDescendantBacklogItems and transfers them to the destination backlog. When it returns false, it takes backlogItemCacheService.GetCurrentBacklogItems() and passes that list together with the id list. This means the outcome of a move depends on the user's current filter. The area-move command has the same split, so both should drop the branch and always read the hierarchy from the repository. I'll use GetBacklogItemHierarchyToMove and pass the id list into TransferBacklogItems, so the service still knows which items are the roots of the move.

This changes the TransferBacklogItems signature for the area overload only, since the backlog overload already takes the id list, so the service and its tests have to follow. The ArgumentOutOfRangeException handler should show Resources.NoWorkItemsFound instead of NoWorkItemToMove, and that resource probably needs to exist. A test should check that a child filtered out of the board still moves with its parent, and that an empty result reports NoWorkItemsFound.